Collecting food does nothing right now: `PickupFood` on GameManager is an empty stub. When a monster drops food, a piece of the right type and subtype should appear at that spot, carry its score, pop upward with a little random sideways spread, and then fall. Without this the food reward never shows up during play.

`PickupFood(Vector3 pos, int type, int subType)` has an empty body, so callers get no effect. Setup now builds a `foodPool` of inactive `objFood` instances parented under `stagePool`, and `LoadFoodData` reads `foodDB` into food data. I look up the entry with `GetFoodID(type, subType)` and take an object from the pool rather than calling Instantiate on every drop. Then I set z to -3 so the food draws in front, and apply that entry's texture and score. The `FoodManager` is put into MOVE and its speed refreshed.

A pooled object may still carry velocity from its last use. So I zero the Rigidbody velocity and turn on gravity before `SetActive(true)`, then add a random force: x in -100..100, y in 100..250.

Still to check:
- what `foodPool.pop()` does once its ten items are used up;
- whether `FoodManager` gives objects back to the pool.

A test should confirm that the spawned food has the looked-up texture and score, starts with zero velocity, and moves upward.